The Bluetooth classes repeat the characteristic and service UUIDs as raw string literals at every Send call, notification check and characteristic lookup. These include the control and read/write characteristics, the OTA data and control characteristics, and the device info and primary services. A typo in any copy would silently route a write to the wrong place or drop a notification. Each UUID should be defined once and referenced by name everywhere, and behaviour should stay the same.

In this file the rename flow sends Const.Control.Rename, then the ASCII name, then Const.Control.AppMode, and the private Send helper writes raw bytes. Each of these calls passes a literal UUID string to Manager.Send, either the control one ending "ba21" or the read/write one ending "ba2a". The same strings recur in the bootloader flow, the mechanical-key code, the characteristic discovery, and the Manager's switch that maps a UUID to a characteristic. Those literals differ by only a single character, which makes them easy to mistype. That is the real problem: nothing ties the copies together. I'm replacing them with UUIDS.CControl and UUIDS.CReadWrite here, and with the nested UUIDS.BLE and UUIDS.DevInfo members elsewhere.

The Manager's Send uses these values as switch case labels. That means the UUIDS members must be compile-time const strings, not static readonly fields. An enum or Guid type would also break the string comparisons and the Guid.Parse calls, so I'm keeping plain strings. The values must match the old literals exactly, including lowercase, because incoming notification UUIDs are compared with ==. The rename order stays as it is: rename mode, name, then app mode. A test should check that each UUIDS constant equals its former literal and still parses as a Guid. A rename should still write to the same two characteristics in the same order.